The enemy test suite has no test for the key fairy's job of opening key blocks. I want a test showing that a key fairy next to several active key blocks flies to the first one in list order that is within its reach and opens only that one. A block placed beyond its reach must stay shut. Without this, a regression in target selection or in the reach limit could go unnoticed.

The tests in this class place prefabs through GameHost.Place, step frames with Host.Frame, and read enemy state through GameHost.EnemyState. I'll use the same pattern. I place two KeyFairyTargetScript blocks, one at x 60 and one at x 260, both at height 120, then place the fairy at the origin, height 130. The near block is inside the 120 reach and the far one is well outside it. The near block is also placed first, so list order and reach both point to the same block. This test pins reach plus ordering. It does not try to separate the two.

I set fairyTimer to 30 so the fairy starts its search soon, probably skipping a long idle wait. I then run up to 600 frames, stopping as soon as either block reaches state 2. Afterwards I assert that the near block is in state 2, which I read as opened through keyAction. I also assert that the far block is still 0, the active target. Stopping on either block opening catches the case where the wrong block is chosen. The frame cap keeps a stalled fairy from hanging the test. The state numbers should still be checked against the enemy state definitions.